The rectangle drawn around a sheet when jumping to 3D gets its stroke from a colour entry that the shared colour palette is dropping. The frame should use a plain white stroke from the palette, so it builds and still blends with the sheet's white background.

Right now, SheetJumpTo3D builds the whole_Sheet RectMarkupData with Opacity100, because the sheets always have a white background. It uses stroke type Type2, a stroke of ColorTypeEnum.TransparentWhite, and a thickness of 4 / sheetSize.x. Call sites elsewhere are moving off GreenBright, GreenCyan and MaximumBlue onto LightGreen and LightBlue. That tells me the ColorTypeEnum palette is being trimmed, and TransparentWhite is probably leaving with those entries. So I swap this reference for an entry that stays. Otherwise this line is likely to stop compiling.

White is the closest substitute. The frame sits on a white-filled sheet, so a white stroke should look much like the old one. I keep the stroke itself rather than setting the line type to none, so the frame's geometry and thickness stay as they are. One edge case needs a look: where the frame edge overlaps anything beyond the sheet, an opaque white stroke may look different from a transparent one. A test should check that the sheet rect has a White stroke with Type2 and 4 / sheetSize.x thickness, and that ColorsDef maps White as expected.